The three group classes ArztGrp, KundenGrp and BetriebsstaettenGrp each carry the same code: the constructor, the GrNr/Gruppenname/Bemerkung properties, ToString, and the select, next-number, insert, update and delete SQL for their table. The only difference is the table name. Every fix or column change therefore has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place. Each group class should only say which table it uses. Callers must keep using the same public methods and properties, and the SQL those methods run must not change.

Today ArztGrp holds its own GrNr, Gruppenname and Bemerkung, returns Gruppenname from ToString, and builds its SQL as literal strings against ArztGrp. The same applies to the private lade helper, getNewGrNr through StammSql.NaechsteNr, DoInsertArztGrp, DoUpdateArztGrp and doDeleteArztGrp. KundenGrp and BetriebsstaettenGrp contain the same code with only the table name changed. The duplication is the problem. The statements are identical apart from the table.

I'll pull the shared parts into an abstract base class, StammGruppe. It stores the table name and owns the properties and ToString. It also gets protected helpers: Lade, NeueGrNr, Einfuegen, Aendern and Loeschen. A shared helper can't create a row object of the concrete type, so the loading helper takes a factory delegate of type Func<int, string, string, T>. Each subclass passes a lambda that calls its own constructor. The static helpers (Lade, NeueGrNr, Loeschen) take the table name as a parameter because they have no instance to read it from. The instance helpers (Einfuegen, Aendern) read the name stored at construction.

I'm keeping the public API as it is: getNewGrNr, DoInsertArztGrp, DoUpdateArztGrp, doDeleteArztGrp and the getAll methods. Each becomes a one-line wrapper, so callers and the grid or list code that relies on ToString are unaffected. Each class keeps a private TABELLE constant so the table name appears once per file.

The table name is concatenated into the SQL. That is acceptable only because it always comes from a compile-time constant in a subclass, never from a caller. The values still go through the @nr, @name and @bemerkung parameters. The bedingung string is still appended directly after the table name, as it was before. Any existing conditions must therefore keep their leading space or WHERE, which I need to check in the getAll/getBy methods.

Tests should confirm three things for each of the three classes. First, the generated SELECT, INSERT, UPDATE and DELETE text is identical to the old text. Second, lade creates the right subclass type. Third, insert, update and delete still return true only when exactly one row is affected.